The stage select's dialog has no test coverage. The stage tests already drive Home, the stage detail, stage skip and area select, but nothing checks the dialog the map pops up. It has three windows: the hidden stage's unlock conditions with their clear stamps, the reveal once those conditions are met, and the song-unlock notice for a stage whose song isn't owned yet. A regression in any of them would go unnoticed. I want one test that reaches each window through normal play and debug taps, then checks the texts, the stamps and the difficulty marks it shows, and checks that it closes.

Today the stage tests open the map and tap stage icons and the skip button, and they can watch the log. Nothing in them looks at StageSelectDialogController, which the map uses for several modes. Each mode is a separate child object: SecretUnlockDialog, OpenScecretDialog (the misspelling is in the game's field name) and MusicUnlockDialog. Each mode fills its own lists of Text and stamp objects. Some of those fields are probably private, so the test has to read them by name. I only read fields directly, such as OmigotoStamp and DifficultyImages, where I expect them to be reachable.

The fields come in different shapes. Some are a GameObject, some a Component, some a List of Text, some a single Text. So I write small reflection helpers. Member gets a field across public and non-public instance flags. Shown accepts either a GameObject or a Component and checks activeInHierarchy. Texts flattens any mix of single Texts and lists into an array of strings, so one assertion can cover the whole sequence the player reads. Dialog waits up to the settle frames for the controller to exist with the requested mode shown. This avoids racing the dialog's open animation. The other way would be to assert on log output, as the existing test does, but that cannot see stamps or texts.

The scenario follows a real player path. Skipping the first three stages (StageIcons0 to 2) and tapping StageIcons3 brings up hidden stage 104. At that point two of its three conditions are met: the song is owned and the area boss is cleared. The medal is not yet held. So the test expects the intro line and three condition texts, and the stamp pattern true, true, false. Closing must destroy the dialog, which I check by waiting for the Unity null on the reference.

Next I grant the medal through Home's debug medal taps and skip stage 2 again. That save should open the secret, and the reveal window should appear. The stamp fades in, so I wait until OmigotoStamp is shown and its Image alpha reaches 1, rather than asserting at once. The third open condition must be the medal text. After closing, I wait until the dialog is gone and stage 104's user data state is 0. This ties what the UI shows to the saved data actually changing. I still need to confirm that 0 is the opened state in UserDataManager.

The last window is reached through the debug game clear, which needs the loading screen to finish before I continue. After that, tapping StageIcons2 should be stage 823 with its song not owned. The texts should name the song that is needed and the song and rank that give it. Only the third of the four difficulty images should be active. I read activeSelf here rather than activeInHierarchy, because the window's own visibility is already checked.

Besides the new test and helpers, I need System.Linq and System.Reflection imports, and the class summary should mention the dialog. No game code changes. The test should pin down the exact Japanese strings, the stamp and difficulty patterns, that the dialog is destroyed after each close, and that stage 104 is actually opened. If a field were renamed, GetField would return null and the test would fail with a null error.